When a job has e-mail notifications but neither the channel nor the app settings define an SMTP server, the failure happens before any recipient is recorded. Each recipient should instead get a "Failed to send…" line, with the SMTP error reported, and the backup itself should still succeed.

Today NotificationChannelFactory.CreateNotificationChannel throws "No SMTP server is set in the app settings." while it builds the EmailNotificationChannel, when both email.Smtp and the app's ISmtpSettings are null. The job runner only enqueues a trace per recipient after it has the channel and called GetRecipients(). So that throw comes before any trace exists, and the usual per-recipient failure path has nothing to mark. I'd rather not make the factory return a dummy channel or special-case it. Instead the factory passes the possibly null settings through, with a null-forgiving operator and a doc comment saying what null means. Then, in AbstractJobRunner, right after the enqueue traces are added, the runner throws the same message when the channel is an email channel whose SmtpSettings is null. The existing failure handling then marks every trace as failed.

For that check the runner needs to see the channel's SMTP settings through the e-mail channel interface. I still need to check whether that interface exposes them today. Nothing may dereference the settings before the check, including the constructor. A test should run a backup with an empty settings file. It should assert exit code 0, the "Failed to send the success notification to …" line in stdout, and the SMTP message in stderr.